Projectile creation is being extended to take one more piece of information, so that callers can pass an extra optional argument. The grenade throw and the grenade drop in Human must still build and behave exactly as today. Grenades have nothing to supply for the new argument.

Human creates grenades in two places. Both load the "GrenadeBeacon" prefab and call AbstractProjectile.Create with the owner set to this. The throw path aims the grenade with 8f times the normalized delta, plus gravityVelocity upward. It then copies the rigidbody position and rotation from preThrownProjectile. The drop path passes Vector3.zero for both position and velocity, because the grenade takes over the captured velocity of the hand-held copy. Create's signature now takes a fifth argument, and neither grenade path has anything meaningful to give it. I pass null explicitly at both call sites rather than keep a four-argument overload, so every caller states its choice and no second entry point goes stale.

Create and anything downstream of it still need a look, to confirm they tolerate null without a null-reference error or a changed default. Other callers of Create probably need the same update. A test should throw and drop a grenade and check that each still spawns with this as the owner and the same motion as before. It should also check that the drop path can still read preThrownProjectile after Destroy in the same frame.